The test suites each carry their own copy of the "set pointer, set button 0, run a frame" input sequence. One suite has a private mouse helper, and the button-click test spells out the same engine calls by hand. Pointer input should be driven the same way everywhere, so a change to how tests simulate the mouse happens in one place.

Right now the `Click` helper in this test class calls `EngineHost.SetMousePosition`, `SetMouseButton(0, true)` and `Frame()`, then calls `SetMouseButton(0, false)` and `Frame()` again. That is the same work another test class does in its private `Mouse(position, held, deltaTime)` helper. That helper defaults the frame delta to 1/60, while `Click` calls `Frame()` with no argument. So the two copies already differ slightly, and they could drift further.

I'll move `Mouse` into the shared `TestHost` class as a public static method and delete the private copy. That class then imports it with `using static Tests.TestHost`. `Click` computes the screen point once via `WorldToScreenPoint` and calls `TestHost.Mouse` twice, held then released. I'm choosing this over leaving the helper private and duplicating it, because then every suite would keep its own variant. The one behavioural change to check is that click frames now pass an explicit 1/60 delta instead of `Frame()`'s default. Probably the default is the same, but that still needs a look. Existing click-driven tests should still pass unchanged, and that confirms the delta doesn't matter.